A material's cached layer index can become stale, so the material ends up rendered or sorted under the wrong layer. This happens when the layer list has been altered without the change flag being set, or when the material's layer id has been reassigned. Materials should always resolve to the layer that matches their current layer id.

Right now the cached material.LayerIndex is recomputed through FindLayerIndex only when LayerListChanged is set or the cache is negative. Nothing checks that the cached index still points at the right layer. If a material's LayerId changes after the index was cached, or the list shifts while LayerListChanged is not set, the stale index is used as is. A stale index that is now past the end of LayerList would probably fail wherever it is used later. I could try to reset LayerIndex to -1 every place LayerId is set. That spreads the fix across other code that I would still need to look at, though, and it does not cover list changes the flag misses.

So I'll validate the cache right where it is read. I'll recompute when the index is out of range, meaning at or beyond LayerList.Count, or when LayerList[LayerIndex].Id differs from material.LayerId. The bounds check has to come before the indexer so the lookup never goes out of range. This adds only cheap checks on the fast path. Tests should cover three cases: changing a material's LayerId after its index is cached, a cached index that exceeds a shrunk list, and an unchanged valid cache that still skips FindLayerIndex.